The project now has a namespace called `Localization` under `Quaratia`. Code inside `Quaratia.*` that calls the old `Localization` helper class by its bare name no longer compiles, or risks binding to the namespace instead of the class. That covers the resource generator's message boxes and error dialog. The localization helper needs a name that cannot collide with the namespace, and every caller needs updating. Every prompt should still show exactly the same localized text, keys, and arguments as before, and the dialog flows should stay the same.

Right now this resource generator code shows all of its user-facing text through a class reached as `Localization`. It uses `Localization.Get` for plain keys, such as the user-widget notice, the Java-check failure, the invalid save and status path errors, and the two strings passed to `ErrorDialog` when `errorList.Error` is set. It uses `Localization.Format` for the "path does not exist" confirmation and the "create failed" error, both of which take `folderPath`. The confirmation uses `AppShell.OkCancel`. Cancelling aborts the add with false, and a failed `Directory.CreateDirectory` also reports an error and returns false.

The trouble is name lookup. This file lives in `Quaratia.Resgen`. When the compiler resolves a bare `Localization`, it searches the enclosing namespaces before it considers anything brought in by using directives. Once `Quaratia.Localization` exists as a namespace, it is found first. `Localization.Get` then means "a member named Get in a namespace," which fails. The other callers show the same shape, for example `Localization.GetString` and `Localization.Translate` inside `Quaratia` and its sub-namespaces, so this is a project-wide clash and not a local one.

I could keep the class name and work around the clash per file. One option is a using alias. Another is to fully qualify every call with the class's complete path. Both leave a trap: the next file that forgets the alias breaks in the same confusing way. Renaming the class to `Localizer` removes the ambiguity for good. Call sites stay short, and a reader can tell the type from the namespace at a glance. So each call here becomes `Localizer.Get` or `Localizer.Format`, and the file gains the using it needs to reach the type. For this file that is `Quaratia.International`; the other callers import `Quaratia.Localization` instead. It probably needs a look to confirm which namespace actually exposes `Localizer` for the resgen code, so the import here matches the real location.

Behaviour has to stay identical. The keys are untouched, for example "resgen.element_library_dialog.save_path_does_not_exist" and "resgen.auto_resource_generator.ditado5". The `folderPath` argument still flows into the formatted messages. The control flow does not change either. The `folderPath.Length <= 0` guards still run before `Directory.Exists`, Cancel still returns false without creating anything, and the catch around folder creation still shows the create-failed message and returns false. The `ErrorDialog` is still built only when both `errorList` and its `Error` are non-null. Other call sites across the project need the same rename, including the interaction event label table, the tree item descriptions, and the configuration dialog code. I should search the whole solution for any remaining bare `Localization.` member access so nothing is missed.

The main check is that the solution compiles with the namespace in place and that no call site binds to the wrong symbol. Beyond that, a test should pin down that `Localizer.Get` returns the same strings for these keys as before. It should also check that `Localizer.Format` substitutes `folderPath` into the "does not exist" and "create failed" messages. Finally, it should drive the missing-folder path with Cancel to confirm the add still returns false and no directory is created.